A work slot view model in the PC.ViewModels namespace can fail with a null reference when it is not yet bound to a building, or when its skill slot collection is missing. The trait list for unskilled slots and the add/remove worker actions should then do nothing harmlessly instead of crashing the UI.

The property that lists traits affecting unskilled work slots returns an empty list only when the slot is a skill slot or Model is null. It then goes on to work with the slot's building, so a view model whose BuildingInstance is still null, probably during setup or after the building is removed, gets dereferenced. Likewise, the add and remove worker handlers check CanAddWorker or CanRemoveWorker and then call OpenSlot or CloseSlots(1) on WorkforceSkillSlots without checking whether it is null.

I'm adding BuildingInstance == null to the existing early return so that case also gives an empty list, and I'm using null-conditional calls on WorkforceSkillSlots. That keeps the existing guards and the comment about stale button presses intact. It's simpler than throwing or tightening CanAddWorker and CanRemoveWorker, which may be bound elsewhere and still need a look. Tests should check the empty trait list when no building is set, and that the add and remove commands with null slots return without error.